Two bugs in the battle player. First, a player whose life has dropped to exactly zero still runs the catapult demo, when it should go back to its stand point and idle. Second, the local player's hit-effect variant offset grows without bound as damage accumulates, when it should stay within the four effect variants.

In CatapultDemo the early-return guard's life check only bails out when m_data.life is below zero. A player with life exactly 0 therefore passes the guard and goes on into the demo, although a dead player should return to BasePoint and switch _updateFunc to _Idle. The existing comment already says that on bad data the player goes back and idles. I only need to change the comparison to less-than-or-equal so zero counts as dead. The other checks, for a null _Weapon, a null AvatarPoint and viewIndex out of range, stay as they are.

In the damage routine, for the local player play_damage_count starts at m_damage_list.Count. That count keeps growing as damage entries pile up, so the variant offset eventually goes past the four effect variants. I will take the count modulo 4 so it wraps, and reword the comment to match. Non-local players keep starting at 0. How play_damage_count is incremented and used afterwards still needs a look, to confirm it is re-wrapped or bounded where it indexes the variants. Tests should check that life 0 leads to idling at BasePoint, and that counts of 4 and 5 give offsets 0 and 1.